Word reports come out with an empty table of contents. The document the reports write into has no heading styles that carry an outline level, so Word finds nothing to list. Report documents should get proper heading styles, along with default run properties whose base style can take the report font, so the table of contents fills in.

Today a report starts from whatever document WordLibrary.CreateDocument produces. I still need to check how bare that document is, but the empty table of contents suggests it has no styles part with "Heading1" and friends marked with an outline level. Word builds the TOC from outline levels, so headings styled by id alone show up as plain text. I want one routine that report code calls before writing. It adds only what is missing: the main part and body, a styles part whose DocDefaults holds a RunPropertiesDefault with a RunPropertiesBaseStyle for the font, the paragraph styles the reports name, and the settings part. It leaves existing parts and styles untouched, so a template or a second call changes nothing. That is better than patching styles inside each report method.

The test should create a document in the temp folder and call the routine. It should check that exactly one "Heading1" style exists, with outline level 0, and that the run-default base style is present. In the finally block it should call WordLibrary.CleanupWord and then delete the file.